The emboss tool's relation rows report seat holding backwards. A fastener with no bearing area at all shows as held, and a full seat through the washer shows as not held. A full seat should read held, a corner-only seat partly held, and a gap or missing seat not held.

The local function `Part` in `EmbossToolRelations` maps an `EmbossToolSeatResult` to a relation class. Today it sends `EmbossToolSeatState.None` to `Held` and `Corner` to `HeldPart`, and everything else to `NoHold`. The seat computation documents its states as Ok (a full ring through the washer), Corner (only the corners bear), Gap (the stop is not reached yet) and None (no bearing area at all). So the present mapping calls an unseated fastener held and drops a proper seat to `NoHold`. The fix is to test for `Ok` rather than `None`. That leaves `Corner` as `HeldPart`, and `Gap` and `None` both fall through to `NoHold`.

I am keeping the three-way ternary rather than routing through the result's `Held` property. That property is now true up to `Corner`, so it would merge `Corner` with `Ok` and lose the partial class. The callers of `Part` still need a look. A test should build seat results for all four states and pin the classes: Held, HeldPart, NoHold, NoHold.